The LayoutHelper factory methods carry misspelled names, creteAccordion and creteCellStackLayout. Every view that builds an accordion repeats the typo, which makes the helpers harder to find and read. The methods should be spelled correctly throughout, with no change in behaviour.

Right now this view builds one accordion per day that has visits. It checks viewModel.daysCollection[i].Count and titles each accordion "GIORNO" plus the day number and the departure date offset by i. It gets each accordion from LayoutHelper.creteAccordion. The misspelling comes from the helper itself, so fixing it means renaming the helper's declaration and every caller in the same change. The alternative of keeping an old-named alias that forwards to the new method only keeps the typo alive. I also fix creteCellStackLayout in the helper, and its callers need a look. Nearby, I rename the view model's vague temp list to visitsByDay.

In this file only the call site changes. The title string, the IndicatorView icon and the content layout stay the same. There is no behaviour to test. Compiling the whole solution is the check, because any call site I miss becomes a build error rather than a runtime fault.